In GameBoot's boot sequence, a couple of local names are opaque. The Lua setup progress callback uses `obj`, and the parsed Lua manifest JSON root is `j`. Readers have to trace each one to learn what it holds. Rename them to say what they are, with behaviour left unchanged.

During boot, GameBoot records "Boot_Setup_Lua" and yields on LuaManager.Setup. It passes a lambda whose parameter is called `obj` and which just forwards to UpdateProgress. Since it feeds UpdateProgress, the value is a progress value, so `progress` says that directly. Further down, inside the try block, the code reads the Lua JSON file, parses it with JsonMapper.ToObject<JsonData> into `j`, and immediately indexes "Manifests". Calling that variable `root` makes clear it is the top-level document and that "Manifests" is a child of it.

This is a pure rename. Both names are local: one is a lambda parameter, the other lives inside the try block. So nothing outside those scopes needs updating. The forced array type on `manifests` and the surrounding error handling stay as they are. No new test is needed. Boot should still report progress and read the manifests exactly as before, and a successful compile plus an ordinary boot confirms that.